The local Sync integration can report a room's products and their overall status, but it cannot describe what sits inside a product or what it runs on. Callers need per-device details and the Sync host's details: name, form factor, class, serial, connection and update state, components, display and audio settings, RightSight state, and the host's OS, hardware model, Sync version and room name. Without these, diagnostics and inventory reports on the service are incomplete.

This file already holds plain data classes for the Sync integration. Status data is modelled there with nullable strings for optional values such as LastError. Nothing models a single logical device of a product, RightSight, or the host that Sync runs on. So the new product cache can only hand up product-level and room information, and the WebSocket client only hands up raw message bytes. The mapper that turns proto messages into these models probably needs the extra shapes before it can cover everything Sync sends.

I'll add three classes in the same style: auto-properties, with strings defaulting to empty and collections to empty. That way mapped objects never carry null where the proto field was simply absent. The one exception is where absence means something. A device without a display or without audio settings gets a null Display or Audio, and the doc comments say so. This keeps "no display" apart from "display with default settings". Wire enums such as the RightSight status stay strings holding Sync's own names, for example UNSUPPORTED_OS. I'm choosing that over a C# enum so that a new value from a newer Sync version doesn't break mapping. The device keeps a free-form Properties dictionary for the same reason.

The mapper and whatever exposes devices and host info still need to be wired up, and that needs a look. Tests should pin a few things. Missing optional blocks must map to null Display and Audio. Unknown status strings must pass through unchanged. Empty proto fields must produce empty strings and collections, never null.